The preferences screen needs a setting that makes new markups public by default. Today there is no way for a user to choose this, so every new markup has to be made public by hand. Switching the setting on should be saved to the user's account on the server, so it still holds across devices and sessions.

The test class already signs in users, opens screens from the menu with FromMenu, finds items by AccessibilityIdentifier, and polls with Until. I want a toggle on the preferences screen, identified as "newMarkupsArePublic", that follows the pattern of the other preference items. The value should probably be written to the server when preferences close, not on every flip, because the test runs CloseCommand before it checks. That means the account model, and probably the API client and the server's stored account, need a NewMarkupsArePublic field that gets sent and saved.

The test starts from a brand-new user via SignInAsNewUser, so it starts from whatever default a new account has, presumably off, and then switches the toggle on. It fixes the end-to-end outcome, that StoredAccount() on the server reports NewMarkupsArePublic as true. It polls with Until because saving is asynchronous after close. It does not check the off path, or how existing markups behave.